In the stock-transfer builder, the local variable that holds the serial/batch base line passed to the bin allocations is named `snb`. That name does not say what the value means, so anyone reading or maintaining the transfer code has to guess. The variable should have a descriptive name, and the behaviour of the transfer lines must not change.

For each row, the loop fills a transfer line with the item code, quantity and warehouse. It then sets `snb` to -1. If the row has a BatchNumber, the batch is added and `snb` becomes 0. Otherwise, if SysNumber is greater than 0, the serial is added and `snb` also becomes 0. That value is then passed as the last argument to both `AddBin` calls, one for batToWarehouse with ToBin and one for batFromWarehouse with FromBin. So the variable only says whether the bin allocation ties to the first batch/serial line (0) or to none (-1). The name `snb` is unclear, and I want it to say what it is.

I'll call it `baseLine`, since it is the base line index for the serial/batch that the bin allocation refers to. This is a pure rename inside the method: its assignments and the two `AddBin` calls change together, and nothing outside the method uses it. Values and branches stay the same, so no tests need to change. Existing transfer tests, if there are any, should still pass for three cases: batch rows, serial rows, and rows with neither.